The XCP seed-and-key screens need to report a failure to use the seed & key file as a plain message: title, main instruction, the exception text and an error icon, with only an OK button. The task-dialog helper cannot show such a message today, so these error paths have no way to tell the user. Callers are written as `CommonTaskDialog.MessageBox(..., eButtons.OK, eIcons.Error)`.

The task-dialog class only builds dialogs around choices. These are command or radio buttons given as one '|'-separated string and run through `dlg.Run(owner)`, plus an optional verification box. A caller that only wants to state an error and wait for OK has no simple entry point. I will add a static `MessageBox` that builds a `TaskDialogForm` from the title, main instruction, content and icon. It leaves the three following arguments null, which are probably the expanded text, footer and choices, passes `eIcons.NoIcon` as the second icon, and uses `DialogForm.ButtonsType.OK`. It returns `ShowDialog(owner)` inside a `using`, so the caller gets a normal `DialogResult` and the form is disposed.

The buttons come in as a new public `eButtons` enum that holds only `OK`. The method does not read that argument yet: it always asks for `ButtonsType.OK`. Adding more buttons later means mapping the enum onto `ButtonsType`. The XCP callers also have to switch from `eIcons.TD_ERROR_ICON` to `eIcons.Error`. A test should check that the dialog shows the error icon and one OK button, and that closing it returns `DialogResult.OK`.